The customer master page's code-behind wraps values that are already strings in further string conversions. The output parameters 8 and 9 of the customer save and update procedures get `.ToString().Trim()` and then `Convert.ToString(...)` around that. The grid's row command calls `ToString()` on `CommandName`, which is already a string. This noise repeats in three places and makes the parameter-handling logic harder to read and review. Please tidy these spots so they read plainly, with no change at all to what the page does.

In the three blocks that read the procedure's output after a save or update, the code takes `dbobj.dbManager.Parameters[8].Value` and `Parameters[9].Value` and calls `ToString().Trim()` on each. It then passes the result through `Convert.ToString` again, both in the emptiness check and, for parameter 8, inside `Convert.ToInt32`. Two of those blocks follow a check that `Parameters[7].Value` converts to 1, and the third follows a check that it reads "0". In `gdvUserList_RowCommand`, `e.CommandName.ToString().Trim()` is compared with "View". None of these extra conversions adds anything. `Convert.ToString` on a string returns that same string, and `ToString()` on a string returns the instance itself.

My plan is to strip the redundant outer calls and keep the inner `Value.ToString().Trim()`. The inner call is what does the real work: it turns the parameter's object value into text and trims it before the empty check and the integer parse. I could instead rewrite the reads with `Convert.ToString(Value)` alone, which would also turn a null `Value` into an empty string instead of throwing. That would change behaviour, though, and the task is a pure cleanup. I keep `Value.ToString()` as the receiver so the outcome is the same for every input. The same reasoning applies to `Convert.ToInt32`. Given a string, it parses exactly as before, so dropping the inner `Convert.ToString` leaves `newcustid` the same for valid input and throws the same way for bad input. For `CommandName`, removing `ToString()` keeps the same null behaviour because `Trim()` is still called on the same reference.

On edge cases: a DBNull value still becomes an empty string through `ToString()`, so the empty-string guards still skip the assignments. A null `Value` would have thrown at the inner `ToString()` before this change and still throws there. Whitespace-only output is still trimmed to empty and skipped. The branch conditions on parameter 7 are not touched, nor is the `stroperation` assignment, which already used the plain form.

This needs no other edits; it is all within this one code-behind. A quick check is enough. Saving a new customer and updating an existing one should still fill `newcustid` and `stroperation` from the procedure's outputs. The path where parameter 7 reads "0" should behave as it did. Clicking View in the user grid should still load the customer whose ID is in `CommandArgument`. If tests exist, they should pin down that empty or whitespace output leaves `newcustid` and `stroperation` unchanged, and that a numeric output parses into `newcustid`.